The boost-selection code on the play screen builds its flags in a local variable named `boost`, which starts from a bare `0`. The name and the literal make it unclear that the value is a mask of several BoostType flags. It should read as clearly as the rest of the UI code, with no change in behaviour.

Right now the handler that starts a level shows "UILoading" and then ORs Shuffle, ExtraTime and Powerup into a local called `boost`, one flag for each toggle that is present and on. It then hands that value to a BoostsSelected component on an object kept alive with DontDestroyOnLoad. The variable starts at a literal 0 and has a singular name, but it is a combination of flags that ends up in `boostsSelected.boostsMask`. I'll rename it `boostsMask` to match the field it feeds, and start it from `BoostType.None` so the empty state is stated through the enum. This fits the other readability cleanups in the UI code, such as the renamed locals and the redundant constructors and returns being dropped.

I'm keeping the separate conditional ORs and not collapsing them into one expression, because each toggle can be null and the current guards handle that clearly. `BoostType.None` probably equals 0, but I need to check the enum to confirm it; if it does, nothing the next scene receives changes. A test should pin the mask for each combination of toggles, including null toggles and all toggles off.